If the player is holding the shower tool when the scene resets, it stays in hand: it keeps painting, its water effect stays visible, and its sound keeps looping. A reset should return the shower to its resting place and silence it, like the other tools.

The reset routine in PomeranjeTrepavice turns the eye colliders back on and clears brushes through painter.OcistiSveBraseve(). It then reparents the cucumbers to DefaultParent. It never checks uzeoTus. So if the shower was picked up, TexturePainter.tusAktivan stays true and tusHolder keeps its in-hand transform. The tusVoda object also stays active, and sound 19 is never stopped. After the reset the player is left with a live shower and no clean state.

I'll add a guarded block that runs only when uzeoTus is set. It clears both flags and puts tusHolder back at its resting local position, scale and rotation. It also hides tusVoda and calls KontrolaZvuka.kontrolaZvuka.ZaustaviJedanZvuk(19). I'll use the guard rather than resetting every time, so a shower that was never taken is left alone. I'm assuming those rest values match the scene setup; that still needs a look. A test should reset while holding the shower and check every piece of that state.